Copying a week programme or a one-time event list onto other programmes gives the wrong result. If I use "copy programme" in the forms, the target's existing events stay and the copies are added to them. If I copy only the marked events, the target's events are wiped. It should be the other way round. A copied programme should replace the target's events, and marked events should be added. The same mix-up hits both week programmes and one-time event lists.

In ModifyWeekPrgEvent2Async, and in the matching one-time event method, the code first loads every event in EventIds. It then loops over EventListIds. When State equals ProgrammeUpdateState.CopyProgram, it loads the target programme or list and deletes the events it already has. Otherwise it just adds the copies. The doc comment describes this same mapping. But the forms send CopyEvents for "copy programme", with every event of the source programme, and CopyProgram for the marked events. So the enum values mean the opposite of what their names suggest. Because of that, the replace branch fires for the wrong action.

I could rename the enum values or change what the forms send. Either would touch the wire contract and every caller, and other code probably depends on those values too. The smaller fix is to make the server read the state the way the forms already use it. The replace branch will check for CopyEvents in both methods, and I will rewrite the summary so the odd naming is written down. The null-coalescing around wp and list stays, so a missing target still just gets the copies.

The existing test builds its update from all of a source programme's events, which is a "copy programme". So its State has to become CopyEvents. A test should confirm that the target ends up with only the copied events when CopyEvents is sent, and keeps its old events plus the copies when CopyProgram is sent. It would be good to cover the one-time list path the same way.